The ingredient master data screen keeps certificates per ingredient in @DORBEFEN_IMD3. The test covering it checks only two things: a certificate typed in a class row's grid is saved with its ingredient, and a found ingredient shows its own certificate again. Nothing checks what happens when a new ingredient is added right after one with a certificate has been shown. The certificate grid could carry the previous record's rows into the new one and save duplicates. The wanted behaviour is that the new ingredient saves no certificates at all.

Today the test creates ING1 and ING2 on the form. Each gets a class row with a certificate, and then each is found again to check that the dtCerts table shows its own "V<n> C-<n>" pair. After that loop the form still holds ING2's certificate in its data table. The risk is that the next add mode starts from that leftover state. Whether the form clears dtCerts on menu 1282 is for the UI code to settle. The test only pins the stored outcome.

I want to extend the test rather than add a second one. The state that matters is exactly what the loop leaves behind. So I go to add mode, type ING3 in tbxCode and press 1 to save. Then I query @DORBEFEN_IMD3 directly. Reading back through the form would only show what the grid holds, not what was written. The query aggregates U_CertNum in order, so the expected value is exactly "C-1,C-2": one certificate per earlier ingredient, with no third copy and no duplicate. A carried-over certificate for ING3 would show up as an extra C-2.

To run that query I need the Recordset kept in a local instead of discarded after the seeding insert, so I hold it as rs and reuse it. The item ingredient data screen has the same certificate pattern in @DORBEFEN_IID5. Its test has the same add-after-show check, joined to @DORBEFEN_OIID to tie each certificate to its item.